When auto-login gets an HTTP error, the login screen retries with no limit and can loop forever. The wait for the Firebase push token also never notices a token that arrives during the wait. Retries should be bounded, and a late token should be picked up.

The wait for the push token loops while `pushid == null && tentativa < 3`. Each pass bumps `tentativa` and sleeps 3000 ms, but `pushid` is never read again. The loop therefore always runs its full three rounds and continues with a null id, even when `FirebaseInstanceId.Instance.Token` is ready after the first delay. I re-read the token after each delay so the loop can exit early. The counter `tentativa` is probably a field shared between this method and the earlier try block. I reset it to zero before the first loop so a leftover count does not skip the retries.

On `ConstantesGlobal.ERROR_HTTP` the code hides the progress bar and calls `AutoLogar()` again with no stop. A server that keeps failing means endless requests. I guard that call with a `tentativaAutologin` counter: it retries while the counter is `<= 2` and increments before each call. The counter needs a field if one does not exist yet, and its reset on success still needs a look.

Tests should cover two cases. A token that appears after one delay should be used. A server that always fails should end after a bounded number of auto-login attempts.